Two navigation problems in the help viewer. When a topic is opened with an ID that differs only in letter case from the one in the table of contents, the topic opens but the Next and Previous buttons find nothing. And when the viewer starts with a /topic argument that matches no topic, it neither opens anything nor goes to the home page, so there is no history entry and a later search does not work. Both should behave as if the topic were well formed.

FindTopic calls UpdateTopicNavigation, which builds the visible flat TOC list and uses SkipWhile with `t.Id != topicId` to find the neighbors. That comparison is case-sensitive, while LocateTopic matches without case. So an ID that differs only in case opens the page but leaves NextTocItem and PreviousTocItem null. The TopicUrl setter probably lowercases the ID, which would make a mismatch with mixed-case TOC IDs common, not rare. I'll switch both SkipWhile predicates to string.Equals with StringComparison.OrdinalIgnoreCase. Lowercasing either side would also work, but a comparison that ignores case says what is meant and matches LocateTopic. I'll also rewrite the comment above the call, which now describes the old mismatch. A test should open a topic by an ID in different case and check that both neighbors match the exact-case result, including at the first and last visible items, where one neighbor is null.

At startup, GoToTopic runs when /topic is present, and the home branch runs only otherwise. A topic that is not found adds no history entry, so the viewer stays empty and search, which needs an entry, fails. Instead of the else branch, I'll check HelpHistoryItems.Count == 0 after the optional GoToTopic, and in that case add the Home entry and go home. With no /topic, the history should still be empty at that point, so the normal start is unchanged, but I need to confirm that nothing earlier fills it. I also need to check that GoToTopic adds its entry synchronously, or the count check runs too early. A test should start with an unknown /topic and check for one Home entry and the home view. It should also start with a valid /topic and check that home is not added.